The share page built in code has naming slips that make it harder to read and search. There is a misspelled region label ("Outter Container"), a misspelled local ("circleConrainer"), and a local variable written in PascalCase (Multiplier), so it looks like a property or field. The same kinds of local naming problems run through other parts of the app. We want these names cleaned up to match the usual C# conventions, with no change to layout or behaviour.

In the page constructor, the region that wraps rootContainer is labelled "Outter Container". The stack that holds the circle image is named circleConrainer. The platform size factor is a local called Multiplier, taken from Device.OnPlatform(1.1, 1.1, 1.2). That local sizes the circle image, 200 times it times ImageSizeFactor, and it also sets the price stack's TranslationY to -20 times it. A capitalised local reads like a member, and the typos make the names hard to grep for. I'll fix the region text, rename circleConrainer to circleContainer, and rename Multiplier to multiplier. Each name needs to be updated at every place it is used.

Only local names and a region label change, so the compiler will catch any use I miss. The bindings, sizes, offsets and which child goes into which container all stay the same. I'm doing the same kind of pass in the view models and app startup. There, the loop variable medias becomes media, temp becomes message, and the local AccountsListPage becomes accountsListPage, which also stops it shadowing the type name. No new test is needed. A build, plus a quick look that the page still renders the circle image and price block as before, is enough to confirm nothing shifted.